The test driver cannot express a second finger. It only clicks, taps and drops objects, so it cannot check that a touch on one character leaves a character held by another finger alone. It also cannot check platform tilt, because `show` ignores rotation. Tests need a way to keep a finger down on an object, and `show` should report rotation when it is nonzero.

Today the command switch treats "click", "tap" and "fall" the same way. It looks up the target with `find`, using an optional index, then dispatches on the verb. Nothing keeps a touch active, so the Character fix for multi-touch cannot be tested. That fix passes the actual `Touch` into `detectTouch` instead of reading `Input.GetTouch(0)`. I'll add a "hold" verb in the same case group so it reuses the lookup and the null check. It converts the target's world position with `Camera.main.WorldToScreenPoint` and hands it to `Host.Hold`, which probably keeps that finger down while later taps arrive. The test: hold the hero, tap the enemy, then check that only the enemy flipped ("hero square", "enemy round").

The `show` output prints position and scale but not rotation, so the new platform `twToRotZ`/`twFromRotZ` data cannot be checked. I'll append " rot" with one decimal, only when `eulerAngles.z` is nonzero, so existing expected strings stay the same. One catch is that Unity reports euler z in the range 0 to 360. The level-2 test expects "rot -", so I still need to check how that value comes out.